When a skill such as the bomb hits an enemy whose defence is larger than the skill's grown damage, the damage comes out negative. That negative value is still passed to Hurt instead of being skipped. The target should take no damage at all, and the bomb's damage records should count only the damage that actually landed.

In CSkillSystem, healthchange is the grown damage from Common.GetGrowValueWithLevel minus reduceValue, the target's defence. The guard only skips it when it equals zero. When defence is larger, the negative number still reaches health_script.Hurt. That probably heals the target or feeds a negative amount into whatever damage bookkeeping follows in that block. The comment even says the negative case is allowed. The fix is to require healthchange to be greater than zero, so an equal or larger defence skips the hit entirely. I prefer this to clamping with a max against zero, because a clamp would only skip Hurt by leaning on the zero check to catch the clamped 0.

I'll update the comment to say a hit is skipped when defence is as large or larger. A test should send the 300-damage bomb at two enemies in its area. The one with defence 20 should take 280. The one with defence 400 should keep its HP unchanged. The bomb's max and total damage in CGameSafe should both read 280.